Section views of walls in the smart-assembly workshop drawings dimension only the wall itself: its thickness and its height. Rebar that belongs to the assembly, such as a U stirrup lying in the section plane, gets no dimension. Detailers want the bars in the section measured too, for example the spacing between a stirrup's legs, placed in the row below the wall, so that the drawing shows where the reinforcement sits.

Today the section dimensioning of a wall assembly gives two dimensions, thickness and height, and never looks at the rebar. The test model WallWithMembers carries a Section whose assembly instance I can add members to, so I can build the case directly. I create a Rebar in the wall from three bound lines forming a U at x = 5, give it a RebarShape, add its id to the assembly and to model.Members, and run model.Dimension(). The legs sit at y = 0.4 and y = -0.4, so the measured value should be 0.8.

Rather than writing new measuring code inside the assembly manager, I plan to hook a rebar stage into AssemblyDimensionManager through a partial method. That stage hands the bars in the view to RebarDimensionManager on the existing placeholder lines. Its width rows join the top and bottom rows, and its height columns join the left and right ones. A rebar-aware DimensionInfo constructor lets those results travel with the measured bar sets. RebarPredimensionInfo, PointAndFace and a comparer that orders sets along a direction support this.

The test should pin down several things. There are exactly three dimensions. Exactly one of them references only the stirrup, and it runs along BasisY with the single value 0.8. Its line origin has Z < 0, which puts it in the row below the wall and not on top.